I'm adding browser-style tests for the project pages, and they need the same setup the triple store tests already use. Today the shared fixture always creates a day's worth of job executions with every repository, so a test can't set up a project whose repository has none. Loading a graph from the store, working out a repository's graph address, and posting a step graph the way the daemon does are all private to the triple store tests. The page tests need these too, for example to check that removing a project with Jena also removes its graphs. Shared helpers keep the two test classes from drifting apart.

The fixture's AddRepository builds a repository with an interval step of 10 and a config value of "main". It always adds the job executions that JobExeStrategyByDay creates for 1 January 2020. Its only optional argument is maxIntervalSize, with a default of 50. Loading a graph from the store, building the "http://localhost:3030/Tracks/data/" + project name + "_" + repository name address, and posting a daemon step graph all live as private members or inline code in the triple store test class. That class reaches the fixture through its web field.

The page tests need two things the fixture can't give them yet. They need a repository that can be created without job executions, probably so the state counts and removal paths can be checked with and without work attached. They also need the graph helpers, so that a removal with Jena can be seen to clear the repository's graph. Copying the helpers into a second test class would leave two copies of the graph address format, and the two could fall out of step. So I'll move Graph and PostGraphFromDeamon onto the fixture as public methods and add a static GraphUri that builds the address from a Repository. Graph gets the IStorageFactory from the fixture's own Services rather than web.Services. PostGraphFromDeamon uses the fixture's own PostJson.

For AddRepository I'll replace maxIntervalSize with a withJobExecutions flag that defaults to true. I'll fix MaxIntervalSize at 50, which is the old default. An optional boolean flag is simpler than a second factory method, and existing calls like AddRepository(2) keep their meaning. I still need to check every caller to make sure none passes a max interval size. With a bool in that position, such a call would no longer compile. The job executions are only added when the flag is set. The SaveChanges that follows still runs either way, so the config value is saved in both cases.

The triple store test class then drops its private Graph and PostGraphFromDeamon. It calls web.Graph, web.PostGraphFromDeamon and TracksWebFixture.GraphUri(repository) instead of building the address inline. It no longer needs its DependencyInjection and StorageHelpers usings. The fixture in turn gains usings for System.Collections.Generic, System.Net, the StorageHelpers namespace and VDS.RDF.

For tests, the existing triple store tests should pass unchanged through the moved helpers. That confirms the graph address and the daemon payload shape are the same as before. The new page tests should cover a project listed with its state and finished-execution count, such as "Running" with "0 / 2". They should also cover a removal with Jena that leaves the repository's graph empty. A repository created with the flag off should end up with no JobExecution rows.